Two problems in the archive volume code need fixing. First, the rule that a volume set may have at most one active volume can be bypassed. The check counts the stored rows, so saving a volume as active beside an already active one passes, while the old stored state of the volume being saved is still counted. Second, when the archiving procedure fails with a logical error and opened its own transaction, that transaction is not rolled back. Work such as closing the current volume may be left pending. Both should behave correctly.

The active-volume validation reads every stored VOLU row of the parent VSET inside the current transaction. It increments `qty` for each row with `ATTIVO_SNG`, then rejects when `qty > 1`. The existing comment states the problem: it counts stored rows, not the values being saved. When I save a volume that is switching from inactive to active, its stored row is still inactive. If one other volume is already active, `qty` comes out as 1 and the save passes, leaving two active volumes. The reverse also happens. A volume that is stored as active but is being deactivated is still counted at its old value.

The fix is to count the other volumes from storage and this volume from its in-memory value. While iterating, I skip the row whose `ID_RGD` matches `this.ID_RGD`, comparing lower-cased because identifiers may be stored with different casing. After the loop I add one if `this.ATTIVO_SNG` is set. Both IDs need null guards. On an insert `this.ID_RGD` may be null, and then nothing should be skipped, which is correct because the new record has no stored row yet. I keep the existing rule that a set with no active volume is accepted; only the count changes. I update the comment to describe the new counting.

The second issue is in the archiving method that picks or switches the active volume. When the caller passes no `theSqlTransaction`, the method opens `mySqlTransaction` itself. Every logical failure, though, sets `theErrorMessage` and returns false directly. That covers: no active volume, a current volume that is not operative, a current volume with a zero `DIMENS_ING` that cannot be closed, no candidate found, a candidate that is closed, not Nearline or not operative, a candidate without enough space, a null `curVolume`, and an unreachable `PERCORSO_TXG`. A comment claims the catch block's rollback undoes the closing of the current volume, but a plain return never reaches the catch. The owned transaction is left open, and if the current volume was already closed through Update, that change is still pending.

One option is to throw `ErrorMessageException` from each of these spots so the catch handles them. I don't know exactly how the catch reports errors, though, and throwing would probably change the message type the caller sees. For example, the `LogicalViolation` classification might not survive. A try/finally would need to tell a success from a failure. The least disruptive approach is to roll back just before each of these returns, guarded by `theSqlTransaction == null` with `SqlServerDriver.RollbackTransaction(mySqlTransaction)`. That keeps ownership semantics intact: a caller-supplied transaction is left for the caller to decide. I also fix the comment that refers to the catch block. I still need to check that no other early return in the method skips the rollback, and that the success path commits only when the method owns the transaction.

Tests for the validation should cover these cases. Activating a second volume while another is active is rejected. Re-saving the only active volume, unchanged, passes. Deactivating the active volume passes. Inserting a new volume as the first active one passes. Matching should also hold when the stored ID differs in case.

For archiving, I'd set up a current active volume whose quota is exceeded and a candidate that is not operative, then call the method without a transaction. It should return false, and afterwards the current volume should still be open and active in the database, with no transaction left open. With a caller-supplied transaction, the method should return false without rolling back, and the caller's transaction should still be usable.